The test gateway's catalog always serves packages that hold a single component. In the real service, a package can also list another component with its own version, and that entry can come first. Our tests never exercise that shape. The fixture should serve the hellotool packages with a second component beside the wanted one, so tests cover picking the right component and version.

Right now the fixture loops over the hellotool versions 1.0.0 and 1.1.0, and over the licensed product. For each one it writes a package file and calls catalog.AddPackage with the id, version, file name and size. Every package ends up with exactly one componentsV2 entry, so code that takes the first entry, or any entry's version, passes by chance. I'll give AddPackage an optional otherVersion. When it is set, an entry for "other-" plus the component id, typed Library, goes first in the list. Its file token is one the server does not serve.

In the fixture, only hellotool packages get this entry. The 1.0.0 package pairs it with other version 1.0.0, the same number. The 1.1.0 package pairs it with 2.0.0, which is higher than the real component. A client that picks by position or by the highest version would then install the wrong thing, or ask for a file that does not exist. The licensed product passes null, so its packages keep a single entry. Tests should check that the installed version and the downloaded tool.txt match the wanted component, and that no request is made for the "t-other" token. The class summary needs updating to describe the mixed packages.